Posting a multipart upload through our WebClient extension fails with an exception whenever the WebClient has headers such as User-Agent, Accept or Referer set, because these are copied onto the request as plain headers. Callers need these headers to be carried over to the upload request instead of crashing, so the extension behaves like an ordinary WebClient call.

The extension builds its own WebRequest with Method "POST" and copies every key in webclient.Headers across with request.Headers.Add. For an HttpWebRequest, the framework treats some headers as restricted, and WebHeaderCollection.IsRestricted reports them. Adding one of those through the header collection throws, so any caller who set User-Agent on the WebClient, which is common, cannot upload. Normal headers are fine and should keep going through Headers.Add.

I can't just skip restricted names, because User-Agent and similar values matter to the server. So when the request is an HttpWebRequest and the name is restricted, I set the matching typed property: UserAgent, ContentType, Accept or Referer, compared case-insensitively. Content-Type needs care, because the multipart code after the loop probably sets its own boundary content type and overrides it. That order still needs checking. Other restricted names, such as Connection or Content-Length, match none of the four and would be dropped without notice. That needs a look. A test should post with User-Agent and a custom header set and check that no exception is thrown, that the request's UserAgent holds the value, and that the custom header arrives.